The LjEtlCtbExcecaoImposto domain service does not build. Wherever its partial classes name the POS9531 entity context as the generic argument of LinqToEntitiesDomainService, the compiler does not resolve it to the entity context type. The sample-object method that fills the child lists with placeholder items also fails to compile. The service needs to build cleanly again so the business layer can be shipped.

Every partial of LjEtlCtbExcecaoImpostoDomainService sits in namespace Beltaro.ETL9001.BO.LjEtlCtbExcecaoImposto, and each names the context as a bare POS9531, relying on a file-level "using Beltaro.POS9531.EDM". Name lookup walks the enclosing namespaces before it reaches file-level usings. At the Beltaro level it probably finds the namespace Beltaro.POS9531 first, so POS9531 binds to a namespace where a type is expected. I could fully qualify every use, but there are many of them in every partial. A using alias declared inside the namespace block, pointing at Beltaro.POS9531.EDM.POS9531, wins over the outer namespace lookup and leaves the class declarations as they are. Each partial file needs it, because aliases are scoped per file.

In the sample-object method, CtbExcecaoImpostoItemList, CtbExcecaoParametrosTipoList and CtbExcecaoParametrosFiltroList are assigned new List instances. The properties are probably typed as something without Add, such as IEnumerable, so the following Add calls do not compile. The list was just created on the line before, so casting the property back to List<T> before adding is safe here, and I don't want to change the entity property types. The OnSearching callers elsewhere also need a look, since passing null or a default string no longer fits what the hook expects. The test is simply that the project compiles, and that the sample method still returns one CtbExcecaoImposto whose three lists each hold exactly one item.